Some local variable names in the data server code are cryptic. The SQLite provider handle is just `o`, and in the Elster scheme lookup a prefix variable is `prefi`. Readers have to work out what these hold. The names should say what they hold, with behaviour left exactly as it is.

In the setup that builds the detached SQLite entity context, `GetProviderInstance("SQLite")` returns the provider into a variable named `o`. It is then indexed with `DatabaseParameter.Database` and `DatabaseParameter.Password` before the context is stored in `Tools.SqLiteEntityContext`. A one-letter name hides that this is the provider being configured, so I'll call it `provider`. In the scheme-matching loop elsewhere, `prefi` holds the year-specific namespace prefix built from the scheme name plus a colon, and it is used in `SelectSingleNode`. I'll rename it to `schemePrefix` so it isn't mistaken for a typo of the existing `prefix`.

This is a pure rename of locals. The values, the order of the assignments and the password from `GetPassword(dbPathName)` stay the same. I still need to check that neither new name clashes with another identifier in the same scope. No new test is needed beyond the existing suite still passing.